In the pool's method that returns an instance for its prefab, the local list fetched from `unusedInstancesLookup` is named `usedInstances`, which says the opposite of what it holds. The name should match its contents so readers don't misjudge which instances get recycled.

The method looks up the list for a prefab in `unusedInstancesLookup`. It lets any `IActivatableInstance` child react, reparents the instance under the pool and moves it to `OFFSCREEN`. Then it appends the instance to that list. So the list holds free, reusable instances, yet the local is called `usedInstances`. That misleads anyone reading the final `Add` into thinking the instance is marked as in use. I'll rename the local to `unusedList`. That matches the dictionary it comes from, and `unusedList` is short enough for the two places it appears. Behaviour stays the same, including the existing note that the indexer throws if `PopInstance` was never called for that prefab.

Only the declaration and the `Add` call refer to the local, so nothing else in the file or project needs to change. Because nothing functional changes, no new test is needed. An existing pool round-trip test, if there is one, should still pass: pop, push back, pop again gets the same object.